The screen-cast settings code still refers to a ScreenCastResolutionType member that no longer fits the enum. Across the solution, code is being brought in line with the enum members that actually exist, and this service needs the same treatment. The "match the screen's own size" value for a screen-cast profile must be named by its current member wherever profiles are capped to the desktop height or turned into a width and height. This matters because the build depends on it, and because default, high-definition and custom profiles must behave as before on small screens.

In this service, one ScreenCastResolutionType member serves as a sentinel meaning "use the screen's own size". When the default, high-definition or custom profile is loaded, each branch checks whether the profile's Resolustion is something other than that sentinel and also taller than deskHeight. If so, it resets Resolustion to the sentinel. The default and custom branches write the file back right away. The high-definition branch calls WriteConfig after the check either way. Later, the width/height calculation compares Resolustion against the same sentinel and, on a match, uses currentScreenHeight and currentscreenWidth directly.

At the moment all of these sites spell the sentinel as ScreenCastResolutionType.Normal. The rest of the solution is being aligned with the enum members that really exist. In the tool view model that filters ResolutionInfos by screen height, the equivalent sentinel is now referred to as ScreenCastResolutionType.P1. This service has to name the same member so that both places agree on which value means "screen size". If the view model kept P1 in the list while this service capped profiles to some other value, the two would disagree. Probably this file also stops compiling once the enum reference is resolved against the real members.

The fix is a straight substitution of P1 for Normal at every sentinel site: the default-profile cap in both setup paths, the high-definition cap in both paths, the custom-profile cap, and the comparison in the width/height calculation. I am not changing the control flow. The comparisons stay `!=` plus `deskHeight <` for capping and `==` for the screen-size shortcut, and the WriteConfig and FileUtils.Copy calls stay where they are. The Convert.ToInt16 comparison in the calculation stays as it is. As the existing comment says, it behaves like the ToInt32 comparisons as long as the enum value fits in 16 bits, and P1 still needs a quick check on that. I am also not pulling the sentinel into a shared helper. The code repeats the same pattern five times, and a helper would be a tidy follow-up, but it would widen a change that is meant only to align names.

The edge case I care about is the numeric value. Profiles are persisted as integers in config files. If P1's underlying value differs from whatever the old sentinel stored, existing files holding the old number would no longer be recognised as "screen size". On a tall screen they would then be treated as a literal height, or be capped unexpectedly. I need to check P1's declared value against what the shipped default config (DeafultConfigPath) contains. The sentinel value need not stay below any real desktop height, since the `!=` check, not the `deskHeight <` guard, is what actually protects it, because sentinel values are excluded first.

Beyond this file, every other reference to ScreenCastResolutionType.Normal still needs a look, because any left behind would break the build or keep a mismatched sentinel. The code comment above the first cap still describes the reset value in words as "Normal". Its meaning, that the value stands for the screen's own size, still holds, so I may reword it to match.

A test should pin down the following. A default or custom profile asking for more than the desktop height is rewritten to P1 and persisted. A high-definition profile is capped the same way and written. A profile already at P1 is left untouched whatever the screen height. A profile at or below the desktop height keeps its value. When Resolustion equals P1, the computed height and width equal the current screen dimensions.